Clicking or hovering over the row header area of the grid (the leftmost column with no data) throws an exception. The grid should tolerate these events without crashing. A row-header click should still hand the row's Tag to the parent callback.

The cell mouse-click handler already returns early for a negative RowIndex, which covers the column header. It then selects LV.Rows[e.RowIndex].Cells[e.ColumnIndex]. When the row header is clicked, ColumnIndex is -1, so the Cells indexer throws. LV_CellMouseEnter has the same gap: it checks only RowIndex < 0, so entering the row header probably fails in the same way further down the method.

For the click handler I don't want to return early on a negative column. The row is still valid, and ParentFunctionCellMouseClick only needs the form, the mouse position and the row Tag, so I guard just the cell selection. The callback still fires. For mouse-enter there is no cell to act on, so I widen the existing early return to include ColumnIndex < 0. A test should click and hover the row header (and the top-left corner cell) without any exception, and confirm that the callback still receives the correct row Tag on a row-header click.